While the reticle is hidden, pressing A can still teleport the player to whatever hotspot was last under the reticle. Re-showing the reticle can also resume with a stale gazed interactable. Hidden-reticle periods should block teleport input, and re-enabling should start from a clean gaze state.

Right now InputManager_APress fires ReticleHotspotTeleport whenever A is pressed, a teleportManager exists and isn't teleporting, and reticleHitTeleportHotspot is non-null. It never checks interactionsDisabled. When the reticle is disabled, Update probably stops refreshing the hit fields, so reticleHitTeleportHotspot keeps its last value and an A press during that time teleports the player somewhere they can't see they're aiming at. The simplest fix is to add !interactionsDisabled to that guard rather than nulling the hotspot on disable, since the flag already represents "reticle hidden."

EnableReticle only clears the flag and shows the canvas. reticleHitInteractable can still point at whatever was gazed at before disabling, and the next Update may treat that as continuing gaze instead of a fresh hit. So I'll also null reticleHitInteractable there. I should check whether DisableReticle or Update already clears the hotspot field, and whether a similar reset is needed for it. A test should show that an A press while disabled does not teleport, and that after re-enabling, the first Update starts from a null interactable.